The database build tests compare the whole insert script for the config table against a single fixed statement, the Database.Version row. Once the model seeds config with more default rows, both the plain and the "if not exists" insert checks fail, although the version row is still generated correctly. The tests should keep checking that the version row comes first and has the right form, without breaking each time another default row is added to config.

Today the test asserts with Assert.Equal that InsertScripts("config", false) yields exactly one Insert Into for id 1 and 'Database.Version', and that the guarded form with IF NOT EXISTS … THEN … END IF is the whole output. That only holds while config seeds exactly one row. The config seed data is probably growing in other parts of this work, so the generated script gains further statements after the version row, and exact equality can no longer hold. I could list every seeded row in the expected string, but then this test breaks on each new default setting and ends up duplicating the seed data. Checking only the leading statement keeps the test about how rows are scripted.

So I switch both assertions to Assert.StartsWith, still passing the expected text through N and the result through R as before. For the plain form I include the trailing semicolon after the version row's values, since with several rows the statements come out as a sequence and the semicolon should mark where the first one ends. That way a longer value cannot still pass the prefix check. The guarded form already ends in "; END IF", so its prefix is bounded as it stands. What the test must still pin down is that id 1 with 'Database.Version' and '1.0.0' is scripted first, in exactly this column order and quoting. The creation, drop and alter checks stay on Assert.Equal.